The batch decision dialog ("批次決定") acts at the wrong level. When a value is chosen to be kept as public, whole pages are excluded, and the pages are matched by their full original text rather than by what was masked. The user wants the decision to apply to the masks themselves. Every mask whose text exactly equals the chosen value should be turned off when it is kept public, and turned back on otherwise. The rest of each page, including its other masks and its exclusion state, should stay as it is.

Today the batch handler picks pages whose `OriginalText` equals the value, using an ordinal comparison. It then edits them through `workflow.EditPages` with `p with{Excluded=action.SelectedIndex==1}`. That has two problems. A page's whole text almost never equals a single masked value, so the filter seldom matches. When it does match, "keep as public" excludes the entire page instead of unmasking the value. The other choice also rewrites `Excluded` to false on every matched page, which can undo an exclusion made for another reason.

I keep the same `EditPages` call and the same exact, ordinal match, but I move both to the mask level. The pages selected are those where any mask in `p.Masks` has `Text` equal to the value. Each such page gets a new `Masks` list in which only the matching masks have `Enabled` set to `action.SelectedIndex!=1`, and every other mask passes through unchanged. `Excluded` is no longer touched. Index 1 still means keep public, so those masks go off, and any other index switches them back on. Case or spacing variants stay untouched, as the comment already promises, and I reword the comment to say masks rather than pages.

Separately, the identity binding call refers to `Projects.BundleSignature`. With the new partial-class files, the bare name `Projects` probably resolves to something other than the core type inside `MainWindow`, so I fully qualify it as `JalriZa.Core.Projects`. A test should cover a page with two masks where only one matches: after "keep public", the matching mask is disabled, the other stays enabled, and `Excluded` is unchanged. Choosing the other option re-enables the mask, and a mask that differs only in case stays as it was.